Install-directory detection via the uninstall registry entry fails when UninstallString is unquoted and the executable path contains spaces, e.g. under Program Files. The lookup should still find the program's folder in that case instead of giving up on it.

Right now, for each uninstall key, I read UninstallString. If it starts with a quote, I take the text up to the closing quote. Otherwise I cut at the first space, so an unquoted path like C:\Program Files\App\uninst.exe /S becomes "C:\Program". Path.GetDirectoryName of that gives "C:\", which may well exist. So the lookup either fails or returns the wrong folder. Unquoted strings with spaces are common enough in the registry that this matters.

For the unquoted case, I'll look for the first ".exe", ignoring case, and take everything up to and including it. If there is no ".exe", I fall back to the old cut at the first space. The quoted path stays as it is. One catch: if a folder name contains ".exe" before the real file, the cut lands too early. Also, I search the untrimmed string, so leading spaces stay in the result. Tests should cover an unquoted path with spaces, a quoted path, an unquoted path without ".exe", and ".EXE" in upper case.